Once today's daily challenge is finished, it can no longer be played, even with lives left, so a player cannot try to beat their time. Also, a challenge fetched while the title screen is already showing does not light the title's challenge button. Players should be able to replay a completed challenge for a better time, with a faster run counting as a new best but not awarding another star. The button should light as soon as the challenge arrives.

Right now GameStateDailyChallenge.CanPlay also requires !challenge.IsCompleted(), so a run that wins the star closes the mode for the rest of the day, even though NumberOfLives still shows lives left. I'm dropping that condition and leaving it as enabled, ready, valid version, and lives above zero. I'm keeping the star and the best score as they are. A repeat run still gets submitted, and WasLastSubmittedScoreNewBest should be true only when the decoded score is lower, because time is what's being scored. DAILY_TOTAL_STARS must stay at 1, so I need to check that a second completion doesn't award another star. For the indicator, DailyChallengeManager saves after receiving challenge data. The title screen only sets up its light when it is shown, so a fetch that finishes later leaves the light off. After Save I'll call Game.UI.Title.SetupChallengeLight(), guarded by Game.UI.NotNull() and Title.IsShowing().

In ChallengeTests I'll add a check right after StartGame that the screen text contains "challengeIndicatorSprite: <challengeIndicatorOn>". After the first winning run I'll play again with a faster input. Then I'll assert that the new best is below the earlier time, that the new-best flag is set, that the screen shows the formatted score, and that the star total is still 1.